The Io command classes pass the device ID as a bare 0x1a literal wherever they register a response handler or send a request. Readers can't easily tell which subsystem a command targets. The value should be written by name across these classes, with the same bytes going on the wire.

Right now each Io command class, such as the one fetching the compressed frame player frame info type (command 0x4c), passes the literal 0x1a three times. It goes to RegisterApiResponseHandler in the constructor, to SendApiCommand, and to SendApiCommandAsync. Sibling classes for 0x9, 0x36, 0x34, 0x44, 0x46, 0x32, 0x39 and 0x47 repeat the same literal. The magic number carries no meaning, and a typo in any one place would silently route replies to the wrong handler.

I'll replace each 0x1a with DeviceId.Io, which probably already exists as a named constant or enum for this value. I still need to check that it equals 0x1a and converts to whatever parameter type these methods take, so that overload resolution doesn't change. The command IDs stay as literals for now. Registration and both send paths have to change together so they keep matching. A test should confirm that the device and command bytes of outgoing packets, and the handler routing, are unchanged.